The public news test seeds each news body as plain text ("Testo di …"), but the news pages store the body HtmlEncoded. Encoding plain text changes nothing, so the test cannot tell whether the public news list shows the opened news as real markup or as escaped entities. The test data should match what the site actually stores. Opening a public news item should then be shown to render its formatting as HTML, and closing it should hide that body again.

Today AddNews inserts the Notizia column as "Testo di " & title. The open and close assertions look for that same plain string. The news pages write the body HtmlEncoded, so that seed does not match real data. Because the text has no characters that encoding would touch, a page that prints the stored value unchanged and a page that decodes it give the same output, and the test passes either way. The member-area news test already expects a decoded body ("<div>Testo 1…</div>"). The public page should be held to the same standard.

I will seed the body as Net.WebUtility.HtmlEncode of a small fragment with real tags, "<p>Testo di <b>" & title & "</b></p>". Opening the sixth item must then show that fragment literally, tags and all. Merely containing the words is not enough, because escaped entities would not match the literal tags. The close assertion also has to change. With a <b> now between "Testo di " and the title, the old plain string would never appear, and the check would pass without proving anything. It should look for "Testo di <b>Pub…n6" instead. The public news page itself still needs a look, to confirm it decodes the stored body before writing it out.

One edge case needs checking. The regex that finds the open link matches on "n6</b>", and the body now contains that same sequence. It runs on the initial page, where no body is expanded yet, so it should still find the title link first. The list-filtering and paging assertions stay as they are.